The step that lifts the Instructions sub-screen into the actions view maps its result through a helper whose name, `alf.dkc`, says nothing about what it does. The mapping can't be read or checked without chasing that reference. `ViewModule` is also being split across more partial files, and the nested type name `ContactUsToView` is generic enough to clash with other mapping types in the same class. I want both mappings to use clear, unique names. The behaviour must not change: Ok values get wrapped, errors pass through untouched, and the sub-screen's output stays in order.

Today the Instructions step runs `ma` with the caller's environment and gets back a Writer. It maps that Writer's Ok value with `ResultModule.Map(alf.dkc, a.Value)` and builds a new Writer from the mapped value and `a.Output`. The doc comment repeats the `alf.dkc` name, so the documentation explains nothing either. The contact-us step has the same shape but uses a named singleton, `ContactUsToView.Instance`. That singleton is a stateless `FSharpFunc` from `Actions.ContactUs.View` to `Actions.View`, declared as a nested class of `ViewModule`.

The first problem is readability. Whatever `alf.dkc` is, the call site gives no hint that it turns an Instructions view into the Instructions case of the actions view. I'm replacing it with a reference to a dedicated, descriptively named singleton, `InstructionsViewWrapper.Instance`, and updating the summary to match. That class has to exist as a stateless `FSharpFunc<Instructions view, Actions.View>` somewhere in `ViewModule`. I still need to confirm it is defined, probably in one of the other files in this change, and that its `Invoke` builds the same union case the old helper did.

The second problem is names. `ViewModule` is a `static partial` class, and the new files add more nested types to it, such as `IdentifiedView`, `OptionalAction` and `ahn`. Every nested type across all those files shares one scope. The new files already use numbered names like `ToNotAuthenticatedError58`, which suggests names are kept unique by a suffix. So I'm renaming `ContactUsToView` to `ContactUsToView145`, along with its constructor, its `Instance` field type and initialiser, and the one use inside the contact-us mapping. Without the rename, a second `ContactUsToView` would probably fail to compile. I still need to search for any other reference to the old name elsewhere in the project.

Could I just inline a lambda at each call site instead? That would allocate a closure per call and move away from the shared-singleton pattern. The existing comment explicitly relies on that pattern: `Invoke` depends only on its argument, so one instance serves every `MapContactUsResult` call. Keeping a named, `[Serializable]` singleton keeps both allocation and serialisation behaviour as they are. Renaming in place is the smallest change that removes the clash.

Edge cases stay the same because only the mapper reference changes. `ResultModule.Map` applies the function only to Ok. An Error value of type `ViewError<EntityStatusView<Unit>, EntityStatusView<string>, EntityStatusView<string>, Unit, Unit>` passes through as is, and `a.Output` goes back unchanged, so nothing the sub-screen wrote is lost or reordered. The one behavioural risk is `InstructionsViewWrapper` wrapping into a different case than the old helper.

Tests should pin down these points:
- An Ok Instructions result comes out as the Instructions case of `Actions.View`.
- An Ok contact-us result comes out as the ContactUs case.
- In both steps, an Error result is returned unchanged and the Writer's output equals the inner step's output exactly.

A build of the full project would also confirm that no nested type names in `ViewModule` collide.